The car and road-sensor scripts compare booleans against a local `var can = true` in their update and trigger logic, e.g. `crashed != can`. This makes simple conditions hard to read. The checks should read as plain boolean tests, and the game's behaviour must stay exactly the same.

In Challenger_Child.Update, a local `can` is set to true on every frame. The code then tests `crashed != can` to decide whether to steer and clamp the car, and tests `crashed_left == can` and `crashed_right == can` to rotate it by 40 degrees per second either way. For a bool, comparing against true is the same as testing the value itself, and `!= true` is the same as negating it. So I can write `!crashed`, `crashed_left` and `crashed_right` directly and drop `can` completely. The rotation amounts, the steering direction and the clamp on local x at 3 all stay as they are.

Challenger_Parent.Update and Road_Detector.OnTriggerStay (FR/FL) use the same idiom, so I am cleaning those up together for consistency. No test of outcomes is needed beyond confirming that crash slowdown, the left/right rotation and road-sensor turning behave the same as before.